The test suite reaches into the main form's parameter grid in several places by spelling out the same private-field lookup each time. Tests should get at the grid's rows through one shared helper, so that if the grid's internals change, only one place needs fixing.

In this test, the rows come from a nested reflection chain. It pulls the "Grid_Parameters" object off the form and then its "Table" field as a DataGridView. GridTests carries a private static Rows(MainFrm) that does exactly the same lookup. That puts two copies of the field names in two files, and the names are brittle strings. I'll move the helper into the shared Ui class as Ui.Rows(MainFrm), next to Ui.Field and Ui.Click. I'll then delete the private copy in GridTests and point its callers and this test at Ui.Rows.

Behaviour doesn't change. It is the same two Field calls, so the same MissingFieldException surfaces if a name is wrong. This is a pure refactor, so the existing assertions are the check. Row 0's font must still be bold, row 1's font must still be null, and the grid filter and edit tests should pass unchanged. While I'm in the helper file, the Device constructor also hunts for the stubs directory by hand. I'm switching it to a shared Repo.Stubs path.